Every time the game starts again on the same device, the lobby downloads the character's club again, even though the first session already saved that club to disk. The lobby should use the saved club file and skip the repeat download, which wastes time and data.

In the first lobby the club is fetched from /resource/club/android/M_Basic_wd.kkr and saved so that DataManager.LoadFile finds it at "resource/club/M_Basic_wd.kkr". But when ResourceManager builds the club path, the format string produces "Resource/Club/{0}.kkr". On a case-sensitive file system that lookup misses the saved file, so the game treats the club as absent and requests it again. The fix is to make the format string produce the same lowercase folder path the file is saved under. I prefer this to making file lookups ignore case, because that would change loading for every resource group. The name from GetFileName stays as it is; only the folder part changes. Other resource groups that build paths the same way may have the same mismatch and probably need a look.

The test should run a new player into the lobby and check that the club is requested and that the saved file loads from the lowercase path. It then resets the engine, keeping the same Application.rootFolder to act as the same device, and calls DataManager.Load. It reaches Scene_MainGlobal and runs frames until the lobby's character has taken its club. Finally it asserts that no request under /resource/club/ goes out.